The sieve helper code is harder to read than it should be. Several predicates declare out variables only to ignore them. A few type checks use a redundant "as X is X" form. One local has the cryptic name colrEdit. Variable names like surface and intext do not match what they actually test. One signature spells out a fully qualified Circle type when the short name already resolves. I want this tidied so the intent is obvious at a glance, with behaviour unchanged: the same inputs should give the same results, including the error handling already in place.

Right now the helper has a set of small predicates: IsCircle, IsHatch, IsText, IsTextDot. Each takes an out parameter, and there are wrappers that only want the boolean. Those wrappers declare a throwaway local, such as "Circle c;" or "Hatch h;", and pass it as the out argument. The combined check binds four named outs, c, h, t and td, and never reads them. Its booleans are named surface, hatch, intext and textDot, and surface is misleading because it holds the result of IsCircle. The hatch, text and text-dot checks test the geometry with "obj.Geometry as Hatch is Hatch h". That does an as-cast and then a type pattern on the result, which adds nothing over a plain "obj.Geometry is Hatch h". FromHex strips '#' into a local called colrEdit, which says nothing about what it holds.

None of this is a bug. It is noise that slows readers down and hides what each method checks. The intent in every case is simple: "is this geometry of type X", "give me RGBA from a hex string", "is it any of the supported kinds".

My approach is discards plus direct type patterns. For the out arguments nobody reads, I use "out _" instead of inventing names. That makes it explicit that only the return value matters, and it removes the unused locals. In the combined check, I rename the booleans to circle, hatch, text and textDot so each matches the predicate it comes from. The double cast becomes a single "is" pattern. For a null Geometry, both forms yield false, so the outer null check on obj and the rest of the flow stay the same. I rename colrEdit to hex. The IsCircle signature can use Circle directly, since the file already uses the short name elsewhere and it resolves to Rhino.Geometry.Circle. I am not touching the try/catch blocks or the parsing logic. FromHex still reads red, green and blue from fixed offsets and takes alpha only when the string has exactly 8 characters.

The edge cases worth checking: "is" patterns on a null geometry must still fall through to the existing false path. Discards must not change evaluation, and they don't, because all four predicates in the combined check are still called unconditionally before the "||". Related files get the same treatment: unused locals dropped, clearer loop and row variable names, and comments translated to English. Those are separate, but consistent in spirit.

Tests should confirm the behaviour is unchanged. IsCircle, IsHatch, IsText and IsTextDot should return true with the correct typed out value for matching objects, and false for others and for null. FromHex should give the same Color for six- and eight-character inputs, with or without '#', and Transparent for empty input.